DeliveryZoneAddressBindingModel treats two models as equal when their Index differs only in letter case, yet those equal models can produce different hash codes. Equal models must hash identically so hash-based collections and deduplication handle them correctly.

Right now Equals compares Street and Houses normally and compares Index with string.Equals under StringComparison.CurrentCultureIgnoreCase. GetHashCode, though, mixes in Index.GetHashCode(), which is the case-sensitive string hash. So "ab12" and "AB12" are equal but hash differently, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary keyed on these models can then keep both copies, or fail to find one of them. I'll keep the case-insensitive equality and hash Index with StringComparer.CurrentCultureIgnoreCase.GetHashCode. That matches the comparison Equals already uses. Upper- or lower-casing Index before hashing could disagree with the culture's own case-insensitive rules. I'll also update the comment above Equals to say the two now agree.

One edge case stays as it is. StringComparer.GetHashCode also throws on a null Index, just as the current code does, and the existing comment about null still holds. A test should build two models that differ only in the case of Index, check that Equals returns true and that the hash codes match, and check that a HashSet holding both contains only one.